When loading the project or the supervision category (감리구분) list fails, the user currently sees nothing. Loading errors should be surfaced as a visible warning, so that an empty screen is not mistaken for missing data and the failure can be reported.

Both catch blocks currently report the failure through `RequestMessage?.Invoke(...)`. The view subscribes to that event, but the project load runs before the window opens and the supervision category load runs from the constructor, so nothing is subscribed yet. The null-conditional call therefore does nothing, and the exception disappears silently. I keep the event for later messages. For these two load paths I call `CustomMessageBox.Show` directly with the "오류" title and the Warning type. Deferring the message until subscription would need queuing, and these failures are rare enough that a direct box is simpler. I add a comment on each call explaining why it bypasses the event, so nobody "fixes" it back. The same silent-catch problem exists in the trade-tree and weather-list loaders, so those catches should show a message as well.

Testing a modal box is awkward. At minimum I should check by hand that a forced load exception produces a dialog.